Saving and loading objects through the Util serialization helpers should follow Unity's own rules: public fields plus private fields marked [SerializeField] are saved, as Unity saves them. Today they do not, so model types cannot keep their fields private and still persist.

SerializeObjToString and DeserializeStringSerializedToObj currently go through System.Text.Json with a shared options object that sets IncludeFields. That picks up public fields and public properties but ignores private fields, even ones marked [SerializeField]. It is also probably a poor fit for a Unity player, because of assembly availability and code stripping. Models like the test's CoinModel therefore have to expose id publicly just to survive persistence. I am switching both helpers to JsonUtility.ToJson and JsonUtility.FromJson, dropping the System.Text.Json import and the options field, and rewording the doc comment.

The trade-offs need care. JsonUtility skips properties and dictionaries. Nested custom types probably need [Serializable]. The top-level value must be an object or struct, not a bare primitive or array, so callers relying on those need a look. The test CoinModel moves id to a private [SerializeField] field. A test should round-trip it and assert that both id and value come back intact.